In FilteredGridModel's load and save routines, two comments name methods called sr() and cea(). The code actually calls config.Close() and config.Save(). Readers are misled about which call each comment describes. The comments should name the methods the code really calls.

In the load routine, a run of config.Read calls restores the filter value, the filter-to value and the highlight kind. The routine then calls config.Close(), sets config to null and returns true. The comment above the close says sr() is called once the reads are done. In the save routine, config.Write calls are followed by config.Save(), and the comment there attributes that step to cea(). Neither sr nor cea appears next to either comment, so both comments point at names a reader cannot match to the code. I'm fixing only the comment text so each one names the call directly beneath it, Close() and Save().

The ordering each comment describes already matches the code. Close follows every read, and Save follows every write but comes before the key is read back. So only the method names change, not the wording about sequence. No behaviour changes, so there is nothing new for a test to pin down; existing load and save tests should pass unchanged.